Several places that report a write-protected or wrong-password failure tag the resulting NfcResponse with a section-size constant, even though the value is meant to be the write-configuration command code. The check that spots a pending write in a header also compares against that size constant. A second transmitter processor uses a bare 0x40 for the same thing, and the configuration classes hard-code 8 for the tag, user-sign and password limits. Any change to the section size would quietly change the error codes and break pending-write detection. Each value should be named for what it means, and behaviour should stay exactly the same.

Today this file builds every WriteProtected and InvalidPassword NfcException with CommandSectionSize as the command field. That happens in the online write path, the offline write path, the both-passwords-pending branch and ValidatePassword. The pending-write probe also returns true when header.Command equals CommandSectionSize or ResetToDefaultCommand. The comment there says command 64 marks a normal pending write, so CommandSectionSize probably equals 64 and these checks only work because the numbers match. The other processor's literal 0x40 points the same way. The meaning is wrong even though the value is right. If someone resized the command section, pending writes would stop being detected and the error responses would report a nonsense command.

The fix is to use WriteConfigurationCommand in all five places in this file and also replace the 0x40 literal in the other processor. I don't want to rename CommandSectionSize, because it probably still has real uses as a size elsewhere. I also can't fold everything onto the configuration's WriteCommand, because these are processor-side response codes. I need to confirm that WriteConfigurationCommand resolves to the same 64 in both processors. Otherwise callers that inspect the command on the exception would see a difference. In the same pass I'll swap the hard-coded 8s for MaxTagLength, MaxUserSignLength and PasswordLength, including the Array.Resize of the reset password bytes. Those constants need to be 8 so that truncation, the "Passwords can only be 8 characters" guard and the padded argument all stay unchanged.

Tests should check the following. The exceptions thrown for write-protect and a wrong password carry command 0x40. A header with command 64 or the reset command is detected as a pending write, and any other command is not. Tag and user sign truncate at 8 characters. A 9-character password throws in both SetWriteCommand and SetResetToDefaultCommand, while an 8-character one produces an 8-byte argument.